When the music folder is changed and the library is rebuilt, the file watcher probably keeps watching the old folder. Files added to or deleted from the new folder then never reach the library until a restart. The library's name is also never set when it is created.

The constructor builds a FileLibraryLoader, loads the library and enables Monitor, but it never sets LibraryName, even though the loader knows the library file. I can set LibraryName from Loader.LibraryFile there. The rebuild method makes a fresh loader and calls GetLibrary(true), but it leaves _Monitor untouched. My guess is that FileMonitor takes the music folder once, when it is constructed, so after the folder changes it still reports events for the old location. Retargeting the existing watcher would need a new entry point on FileMonitor. Disposing it and building a new FileMonitor is simpler and matches how it is made the first time.

Disposing first frees the old watcher before the new one attaches. Any actions still queued on the old monitor are lost. That should be acceptable because the full rebuild rescans the folder, but it is worth confirming. I also need to check whether the Monitor property lazily creates _Monitor, so the field is never null at this point. A test should change the configured music folder, rebuild, then create an mp3 in the new folder and expect its track to show up under its artist and album.